The browser check lists installed extensions only for Chromium-based browsers. Firefox profiles are already found, but their add-ons never appear, so an extension pushed by another program, loaded from a folder or forced by policy in Firefox goes unnoticed. Firefox extensions should be listed per profile alongside the Chromium ones, with name, version, enabled state, where they came from, requested permissions and hosts, and install date. Built-in and system add-ons should be left out, as Chromium components are. Separately, the temp folder used when copying Firefox's permissions database should have a plain name.

The code already reads Chromium extensions into BrowserExtension records. Each record carries a Source, permissions, hosts and an install time, and Assess then judges it, taking a set of forced ids into account. Firefox profiles come out of profile discovery and are used for downloads and site permissions, but nothing reads their add-ons. That leaves a gap where an unwanted extension is as likely to sit as in Chrome. Firefox keeps its add-on list in extensions.json in the profile folder, under an "addons" array, so a reader can parse that file and build the same record type the Chromium path builds.

The harder part is mapping Firefox's fields onto ExtensionSource. I order the checks by how telling they are. If installTelemetryInfo.source is "enterprise-policy", the source is Policy. If location is "app-temporary", it is Unpacked, since it was loaded from a folder. It is ByProgram when foreignInstall is true (a file dropped into the profile), when the location starts with "winreg-" or "app-system-", or when it is "app-global". A telemetry source of "amo" means Store, and anything else is Other. Putting policy first keeps a policy-installed add-on from being counted as a foreign drop. Entries whose type is not "extension" (themes, language packs, dictionaries) are skipped. So are the locations "app-builtin", "app-system-defaults" and "app-system-addons", which ship with Firefox, in the same way Chromium components are skipped. Because those three are filtered out first, the "app-system-" prefix check only catches other system locations.

Edge cases come from the file's loose shape. Name comes from defaultLocale.name and falls back to the id when it is missing. Enabled is true only when active is literally true. Permissions and hosts come from userPermissions.permissions and userPermissions.origins. When userPermissions is absent I pass a default JsonElement to Strings, which should return nothing for it; this probably needs a check in that helper. Both lists are de-duplicated. installDate is in Unix milliseconds, and only a positive number that fits an Int64 becomes a DateTimeOffset; otherwise it is null. A missing or locked file, a parse failure, or denied access gives an empty list rather than an exception. I catch IOException, JsonException and UnauthorizedAccessException, and I read through ReadShared so a running Firefox doesn't block the read. The result is sorted by name, ignoring case, under the current culture.

The new reader still has to be called wherever extensions are gathered for each profile, probably in the Firefox branch next to the Chromium reader, so its output goes through Assess. While I'm here, the permissions.sqlite copy under the system temp folder gets a plain "perm-" prefix in place of its current unclear one.

Tests should write an extensions.json into a temp profile and pin down several things. Each source mapping needs a case: policy, temporary, foreignInstall, winreg-, amo and unknown. Built-in, system-default and non-extension types must be filtered out. Name should fall back to the id, active and inactive states should come through, a millisecond installDate should convert, and a zero or absent one should give null. A missing file should give an empty list.